The C# binding for the Java `DopsInfo` class in `com.velbevan.gnssserver.gnss.data.receiver` lets managed code read the dilution-of-precision values Gdop, Hdop, Pdop, Tdop and Vdop, but not set them. The Java class has matching `setGdop`, `setHdop`, `setPdop`, `setTdop` and `setVdop` methods that take a double. Code that builds or adjusts a `DopsInfo` from .NET, such as when filling it from parsed receiver data or in tests, cannot do so. These five values should be writable as ordinary properties, and writes should reach the underlying Java object.

Each of the five DOP properties on the binding currently has only a getter. The getter looks up the Java method ID for `getXdop` with signature `()D` on first use and caches it. If the runtime type is the bound type itself (`GetType () == ThresholdType`), it calls `JNIEnv.CallDoubleMethod`. Otherwise it makes a non-virtual call through `ThresholdClass`, so a managed subclass overriding the property does not recurse into itself. Nothing routes a managed assignment to the Java `setXdop(double)` methods, so the properties are read-only from C#, even though the Java side allows writes.

The cleanest fix is a `set` accessor on each existing property, not separate `SetGdop(double)`-style methods. The getters already present these as properties. A setter next to each getter keeps one property per value and reads naturally, as in `info.Hdop = 1.2`. I'll mirror the getter's structure exactly. Each setter lazily resolves `setXdop` with signature `(D)V` into a cached `id_setXdop_D` field, packs `value` into a single `JValue` in a one-element `stackalloc` buffer, and then calls either `JNIEnv.CallVoidMethod` or `JNIEnv.CallNonvirtualVoidMethod`, using the same `ThresholdType` check. Each setter gets a `Register` attribute carrying the Java name, the `(D)V` signature and a connector name such as `GetSetGdop_DHandler`, plus the metadata XPath comment the rest of the file uses. That lets the binding infrastructure match it to the Java method.

Several things need a check. First, the setters use fields named `id_setGdop_D`, `id_setHdop_D` and so on, and the connector handlers named in the `Register` attributes. They probably already exist elsewhere in the file, alongside the getter callbacks such as `cb_getHdop`. If they don't, the static `IntPtr` fields and the handler and native-callback methods have to be added too, or the code won't compile or register. Second, `stackalloc` and `JValue*` need an unsafe context. I need to confirm that these property declarations, or the enclosing type, are already marked `unsafe`. The getters don't use pointers, so that isn't a given.

On edge cases: the value is a plain double, so there is no null handling or local reference to release. The `try`/`finally` is empty, matching the getters. NaN and infinities pass through to Java unchanged, and any validation belongs to the Java setter. The first call pays for `GetMethodID`, and later calls use the cached ID. The subclass path calls `JNIEnv.GetMethodID (ThresholdClass, ...)` on every call, as the getters already do, which is acceptable for this use.

Managed subclasses that override these properties would now also be able to override the setter. That only works if the connector handler exists, which is one more reason to confirm `GetSetXdop_DHandler` is in place. The generic `Get`/`Set` naming has to match what the `Register` attribute names exactly, or registration fails at runtime instead of at compile time.

A test should create a `DopsInfo`, assign a distinct value to each of the five properties, and read them back through the getters. That confirms the write reached the Java object and that no two setters are wired to the same Java method, since a copy-paste slip between Hdop and Vdop is the likeliest mistake here. A second case should use a managed subclass, assign through the base property and read the value back, to exercise the non-virtual branch.